The main menu never shows the local player's country flag. It should show it once the player logs in, and it should update right away when the player picks a new country in the profile screen. That way the menu stays consistent with the profile and with what the player just chose.

Today the flag only reaches the profile UI. _showCountry loads it through _loadFlag and assigns UI.PlayerProfileUI.CountryFlag, guarded by _profileCountry still matching the code. UI.MainMenu.CountryFlag is never set. So the menu shows nothing after _onLoggedInSocial runs, and it shows nothing when the country-select handler calls setCountry on the local player. I'll add a small helper. It reads AccountManager.LocalPlayer.Country, loads the flag through the same _loadFlag path, and assigns it to the main menu. I'll call the helper from _onLoggedInSocial and right after setCountry in the selection handler.

Flag loading may finish late because of a download, so the callback has to check that the player's country still equals the requested code. Otherwise a slow earlier load could overwrite a newer choice. That mirrors the _profileCountry guard. If the download fails, the flag is left as it is. A test should check three things: the menu gets the flag after login, it changes after a new selection, and a stale callback does not win.